The timeout error dialog in the RefactorNames components builds its render tree by hand, but the code is hard to read. It uses double-underscore builder names numbered by nesting depth, a fully qualified RenderTreeBuilder type, redundant object casts on component parameters, and an explicit Func<Task> wrapper around CloseApp. I'd like it cleaned up to look like ordinary, maintainable C# with readable, purpose-based names. The rendered output must stay exactly the same: the same components, sequence numbers, text, markup and close behaviour. Anyone touching this dialog later should be able to follow it at a glance.

Right now BuildRenderTree takes a parameter named __builder typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It opens a MudDialog with two fragments, DialogContent and DialogActions. DialogContent holds a MudStack with two MudText children: an h5 "Error: Timeout" and a "Name data may be out of sync." paragraph. DialogActions holds a primary MudButton whose OnClick calls CloseApp and whose label is "Close Window". The nested lambdas are called __builder2, __builder3 and __builder4. That tells you how deep each lambda sits but not what it is building. The same name is also reused for different things, so __builder3 is a MudStack child builder in one branch and a button label builder in the other. That reuse is what makes the method hard to scan.

I'll rename by role. The outer parameter becomes builder, and the fragments become content, stack, text, actions and button. Adding a using for Microsoft.AspNetCore.Components.Rendering lets the signature say just RenderTreeBuilder. The (object) casts before Typo.h5, Color.Primary and the EventCallback can go, because AddComponentParameter takes an object value and the value boxes implicitly either way. The new Func<Task>(CloseApp) wrapper can become a plain method group. EventCallback.Factory.Create has overloads for Action and Func<Task>, so I'd rather check that CloseApp's signature makes the method group pick the Func<Task> overload without ambiguity. It most likely returns Task, so that should be fine. The (RenderFragment) casts on the lambdas have to stay, because AddAttribute takes an object and a bare lambda has no type to convert to.

Another option would be to turn the whole class into a .razor file with markup. That would be more idiomatic, but it means a new file, a change to the partial-class setup, and possibly different sequence numbers and whitespace handling. I'll keep this change small and in place.

Edge cases. All sequence numbers from 0 to 17 must stay exactly the same, because Blazor's diffing depends on them being stable. The markup strings, including the "\r\n" whitespace, stay byte-identical. The two MudText fragments in the stack can both use the name text, since they are separate lambda scopes. The same goes for content and actions sitting next to each other under builder. None of the new names may clash with members of the class. For example, a lambda parameter called MudDialog would shadow the cascading property, which is why I avoid capitalised names. No other file needs to change.

For tests, the most useful check is a bUnit-style render of the dialog. It should assert that the h5 text "Error: Timeout" and the out-of-sync message appear, that the button reads "Close Window", and that clicking it still reaches CloseApp. That last check confirms the EventCallback binding survived the overload change.